The elapsed-time parsing in FreeCoinIAPUtils is hard to read. The locals have meaningless names like tempTimeVariable1, and some intermediate values are computed but never used. Readers cannot easily tell which piece holds hours, minutes or seconds. The code should be clearer while the reward timing works exactly as it does now.

The method subtracts oldDate from currentDate and turns the TimeSpan into a string. It splits that string on colons and float-parses each piece, falling back to 0 on failure. The pieces go into tempTime, tempTimeVariable, tempTimeVariable1 and tempTimeVariable2. It also computes hourToSeconds and minToSeconds. The value that actually drives behaviour, totalDifferenceInSeconds, comes straight from Difference.TotalSeconds. So those two products look like leftovers, and the numbered temporaries hide which part is which.

I'll rename the array to timeParts and the parsed values to hours, minutes and seconds. I'll keep the same TryParse-with-zero-fallback pattern so each value is identical to before. I'll drop hourToSeconds and minToSeconds rather than renaming them. Before removing them, I need to search the rest of the method for any reference to them or to the old names, because a leftover use would break the build. Nothing else should change: the Split call, the indexing and the TotalSeconds assignment stay as they are. A test should check that totalDifferenceInSeconds comes out the same for a few known date pairs.